The mobile login test scrapes the ASP.NET hidden fields out of the login page with its own inline regex. That regex only matches inputs whose attributes come in the exact order name, id, value. It also duplicates hidden-field parsing the test helpers probably already have. The test should reuse the shared hidden-field handling so it keeps working if the markup's attribute layout changes.

Right now the test downloads LoginMain.aspx and builds the form in a fixed order: first the postback fields (__EVENTTARGET, cboModule, txtCompanyCode, txtLoginUsername, txtLoginPassword), then whatever __VIEWSTATE*, __EVENTVALIDATION matches a Regex finds. That pattern expects `name="…" id="…" value="…"` in exactly that sequence. If the page renders attributes differently, or drops the id, the fields are silently skipped. The post then fails in a confusing way and not at the scraping step. I'd rather use SiteServer.HiddenFields, which is presumably already the shared parser, so there is one place to get this right. I still need to confirm that it returns key/value pairs and covers __VIEWSTATE variants and __EVENTVALIDATION.

The order matters too. Hidden fields go in first and the explicit login fields are assigned afterward. If the helper happens to return something like __EVENTTARGET (often rendered empty as a hidden input), our "btnLoginSubmit" wins instead of being clobbered. With the regex gone, the System.Text.RegularExpressions import becomes unused in this file and can be dropped. The assertion stays the same: after posting, the landing page must contain the script tag loading Services/EmployeeProfile.asmx/GetEmpProfile. That proves the login post and redirect worked with the scraped state.